A landlord signed in to the online portal must only see units and leases belonging to the buildings linked to them as an owner. The unit list and lease list pages both have a Building filter, and nothing today checks what happens when that filter also picks a building owned by someone else. If that selection is passed through as-is, the landlord sees other owners' units and tenants. We need coverage proving both pages keep results to the landlord's own buildings whatever the filter contains, so a change to the filtering cannot quietly leak other owners' data.

The page tests already render the real estate unit list and the lease list, and there is a way to create a lease together with its tenant, unit and building. What none of them covers is a landlord session. The scoping itself probably sits in the back-end or FDM layer, keyed on the online user key sent from the session. I still need to check where that restriction lives. This file alone does not tell me whether it holds when the Building filter names a foreign building.

I plan to write one test that builds the whole scenario. It creates two leases, each in its own building. It adds an owner-kind representative and links it to the first building only through a LandlordRealEstateVO. It then adds an online user of kind Landlord with log-in enabled, persists it through OnlineUserFDM, logs it in, stores the result in the session and calls SendOnlineUserKeyToBackEnd. Going through the real log-in path is better than faking session state. It exercises the same key hand-off production uses, so the test fails if that link breaks.

The hostile case is a filter that lists both building ids. I set it by invoking IdListChanged on the WebDxButtonSelect<RealEstateVO> component instead of clicking through the dropdown. That keeps the test independent of the picker's markup. The unit page then searches "Flat", which I assume matches the generated unit names; I need to confirm that the unit created by NewLease matches it. The test waits until the own unit's name appears before it asserts the other unit's name is absent. Asserting absence without that wait could pass only because results had not loaded yet.

Each page keeps its filter state separately, so the lease page needs its own pass. I navigate to the lease route, render PageLeaseList, set the same two buildings and click Search. The check is that the own tenant's name shows up and the other tenant's does not. Both pages live in one test because they share the expensive landlord setup. The test should pin down that a foreign building id in the filter never adds rows, and not only that the default view is scoped.